The 3D model editing panel has several robustness bugs. A failed CAD or OSD import leaves the UI blocked, the progress bar stuck and the images hidden or orphaned. Applying TCPs crashes when a node already has more connection places than there are loaded TCPs or geometry coordinate systems. Choosing a robot type while the assembly has several robots still changes the type after the warning. Dragging the base coordinate system makes it jump instead of following the cursor. Pressing Delete can remove an object that has no parent, which undo cannot restore. All of these should behave sensibly.

I start with the two import paths, because a thrown exception there is the worst case for the user. The command-file import hides AllImages, creates a pseudoParent and awaits CADConverter.ImportGeometriesByCommandFile. The per-file import loop awaits GraphicGameObjectMaker.MakeGraphicGameObj and CADFile.Init while new objects are parented under tempParent or AllImages. When any of these throws, nothing after the await runs. The UI stays blocked, the progress bar is never reset and the hidden images stay hidden. I wrap each await region in try/catch and undo exactly the setup that happened before it, then rethrow so callers still see the failure. For the command-file path that means resetting the progress bar, destroying pseudoParent, reactivating AllImages and calling UnBlockUI. For the file loop it means moving the children of tempParent back under AllImages and re-parsing GroupedGeometryRoot so the hierarchy reflects them. After that I reactivate AllImages, destroy tempParent and unblock. I rethrow rather than swallow because logging and user messages probably live higher up, and I don't want to change that contract. Declaring gameObjects and results before the try keeps the later code unchanged.

The TCP code has a real indexing bug. It checks nodeCPs.Count != loadedTCPs.Count and then adds loadedTCPs.Count - nodeCPs.Count places. When there is a surplus, that number is negative. The loop then runs over every entry in nodeCPs while reading loadedTCPs at the same index, so a surplus goes out of range. The comment already says a surplus is left as it is, so I make the condition strictly less-than. I bound the loop by the smaller of the two counts, so only as many places are set as there are loaded TCPs. The geometry coordinate system path has the same shape. It only tops up when newCPs is short, but GetEmptyConnectionPlaces can return more empty places than there are geometryCSs, and the loop reads geometryCSs[i] for every one of them. The same Math.Min bound fixes it. I also update both comments so they describe what the loops now do.

In the robot type dropdown handler, when the assembly has more than one robot the code shows the same-brand message and resets the dropdown under IsResetMode. It then falls through into the type-switching loop anyway. The existing comment admits this. That is plainly wrong, since the user is told the change is not allowed. I return right after the reset and rewrite the comment to say the type change is skipped.

Dragging BaseCS calls Camera.main.ScreenToWorldPoint(mPos). If mPos is the raw mouse position, its z is probably zero, so the point lands on the camera plane and the object snaps toward the camera. I keep the screen x and y from mPos and take the depth from WorldToScreenPoint of the current BaseCS position. The object then moves in its own depth plane. The other branch of that drag code I leave as it is.

For Delete, the undo entry stores the selected object's parent so Ctrl+Z can put it back. An object without a parent cannot be restored that way, and it is probably a root such as the image container. I require a non-null transform.parent before hiding it.

A test should cover several cases. It should force an import to throw and check that the UI is unblocked, AllImages is active, no stray pseudoParent or tempParent is left, and earlier images sit back under AllImages. It should apply TCPs when there are more connection places than TCPs and more empty places than geometryCSs, and expect no exception and only the matching places set. It should check that with two robots the robot type stays unchanged. It should check that a drag keeps BaseCS at a constant screen depth.